The project-home persistence test is flaky. It adds a solution, a standalone project and a subproject in quick succession, and each addition starts its own save in the background. The test only waits until the save file's text mentions the subproject, so it can reopen while a write is half finished or has not yet settled. The test should wait for the file to actually hold the expected saved projects at each step, so that it passes reliably.

Right now the test calls CreatedNewProject three times back to back. After the last call it waits until Utilities.ProjectsSaveLocation exists and its text contains "Api.csproj". Then it builds a reopened ProjectHomeViewModel and expects two projects. The saves run in async-void commands, so they can overlap or finish in any order. A partly written file, or a text match on a file whose JSON is still incomplete, can pass that check too early. The reopen then reads bad or stale data. The other persistence tests have the same problem, so I'm adding a shared TestEnvironment.IsSaved<T>. It deserializes the file, returns false on any exception, and applies a predicate.

Here I wrap that in a small SavedWith helper over ObservableCollection<DotnetProject>. I wait after every creation: a count of 1, then a count of 2, then any project whose Subprojects count is 1. That serializes the saves so a later one cannot be overwritten by an earlier one. It also means each check looks at parsed structure rather than substring presence. The test should still pin that reopening yields two top-level projects.